In the preference page's save logic, each empty combo box (building, room, time zone, language) leads to a throwaway typed local being declared as null only to be assigned. This is noise that hides intent. Assigning null directly makes the clearing obvious without changing behaviour.

When cboSala or one of the other selectors has an empty SelectedValue, the else branches currently declare a local such as objE, objS, objT or objI, set it to null, and assign it to obj.EDIFICIO, obj.SALA, obj.TIME_ZONE or obj.IDIOMA. The local does nothing beyond carrying the null. The time zone and language ones even spell out the fully qualified RALVAVEX.GRSalas.BC type, which makes the lines longer for no reason. Assigning null straight to each property is clearer, and the result is the same, since the property type alone gives the null its type.

This is a pure tidy-up, and it matches the cleanup going on in other pages, where redundant casts, throwaway LinkButton instances and explicit generic arguments are also being dropped. The branches that run when a value is selected stay as they are. There is no new logic to test. A quick check that saving with each combo left empty still clears the matching property is enough.